The ASCII STL export writes each triangle header as "face normal" when the STL format requires "facet normal". Because of this, slicers and mesh viewers reject the exported files or read them wrongly. The export should produce valid ASCII STL that standard tools open without complaint.

The exporter builds the STL text in a StringBuilder, sb. For each triangle it computes the corner positions a1, b1 and c1, offset by trans_pos[i] - trans_pos[0]. It then writes a header line with the normal's x, y and z, followed by "outer loop" and the vertex lines. The header keyword is "face normal". The ASCII STL grammar expects "facet normal", and the closing line should be "endfacet". A strict parser stops at the wrong token. That is the whole cause: the geometry and number formatting are not in question here.

The fix is to change the keyword in that format string and leave everything else as it is. I still need to check that the matching closing line further down writes "endfacet" and not "endface". If it is wrong, it must be fixed too, or the file stays broken. A good test exports a simple mesh, such as one triangle, and asserts that every facet block opens with "facet normal", then "outer loop", then three vertex lines, and closes properly. Loading the result into an STL parser would also catch any other format mistakes.